Modifying the label collection of a chart axis on iOS crashes with a null reference when the axis has no series data source yet. This happens, for example, when labels are added or removed before the axis is attached to series data. Label inserts and removals should succeed in that state, and the native data source should still stay in sync once it exists.

In the collection's insert path and in both removal paths, the code updates the local dataSource and then unconditionally casts seriesDataSource to DirectDataSource and calls UpdateArray(ToArray()). Nothing before that call checks seriesDataSource, so when it has not been created or assigned, the call throws. The code that follows already guards on axis.SeriesViewer != null before refreshing the chart view. That suggests an axis can legitimately exist without its native plumbing, and seriesDataSource probably behaves the same way.

I'll wrap each UpdateArray call in a null check on seriesDataSource and leave the rest alone. The local dataSource mutation still happens, so whatever later assigns seriesDataSource can build from the current labels. That assignment logic still needs a look to confirm it reads ToArray() and does not assume incremental updates. I'm not switching to an "as" cast, because a non-DirectDataSource should still fail loudly. Tests should cover inserting and removing labels with no series data source and no viewer, with no exception thrown, and, once a DirectDataSource is present, that its array matches the collection after each operation.